The card pack opening presentation in the shop does not build. Its base class points at things it never declares: the box component, the presentation data, the main presentation that holds the pack's tuning and card counts, and the card now in front. The data repositories are also imported the wrong way. On top of that, the upgrade indicator shown on each revealed card needs a correct state. The owned count should grow card by card as the pack reveals its copies. Gold and particle needs should be worked out from the card's rarity and current level.

Right now the shared base of the random box presentations fails to compile. It imports ZenviRen.Data.DB as if it were a namespace, but DB is a static class that holds the repositories; other code reaches it as ZenviRen.Data.DB.CardDataRepository. The fix is a using static placed inside the namespace, so CardLevelUpRepository, CardRarityDataRepository and the rest resolve by their short names. The Lobby and Lobby.Data imports are probably leftovers from where this code came from. Nothing in the upgrade logic needs them, so I'm dropping them rather than chasing whether those namespaces still exist.

The other half of the build break is state the rest of the partial class expects: Root for the RandomBoxComponent (it already reaches Root.ExpIndicator), Data for the RandomBoxPresentationData, a reference to the RandomBoxMainPresentation, and a field for the top upgrade indicator. I'm adding a protected constructor that takes the component and the data. It looks the main presentation up with GetComponent on the data's object, because the tuning sits on that object and RandomBoxMainPresentation reads it from there. Subclasses differ in how they track the card in front, so I'm declaring an abstract GetCurrentItem and letting each one answer it, instead of guessing one field layout for all of them.

UpgradeStatus has readonly fields for required and current cards, gold and particles, and I need to fill them from a CardData plus the main presentation. The level comes from CardModule's owned card. With no module or no owned card, I fall back to level 1 and zero extra copies. Required cards and gold come from CardLevelUpRepository for that rarity and level. Current gold comes from a MoneyModule query, and if the query fails it reads 0.

The key point is the owned count. By the time the pack plays, the server has already added every copy to card.extra, so showing it raw would put the full total on the first card revealed. RandomBoxMainPresentation keeps CardCounts, a per-card count of copies not yet opened that goes down as items open. I subtract that from extra and clamp at zero, so the indicator climbs one reveal at a time. If the main presentation or its dictionary is null, nothing is subtracted.

Particles follow the rarity row. The needed amount is the shortfall in cards, RequiredCardCount minus CurrentCardCount floored at zero, times RatioOfExtraToParticle. The current amount is a query on that rarity's particle name. If the rarity has no row, the particle fields stay at their defaults. I'm also giving the gauge-animation and card-enter flags of SetupUpgradeIndicators a default of false, so simple refreshes can skip them. Existing callers that pass both flags behave as before.

A test should build UpgradeStatus for an owned card with a known extra while CardCounts still holds some copies of it. CurrentCardCount should equal extra minus the unshown copies, and never drop below zero. RequiredParticleCount should be the shortfall times the ratio. A second case with no CardModule or no owned card should give level-1 requirements and a current count of 0. A null main presentation should subtract nothing.